Startup after login leaves nothing in the log, so when the game stalls on the loading screen or shows wrong coin rewards, there is no way to tell how far it got. The log should say who logged in, which rewards the configuration set, and when Home loads.

LoadingScene handles the login response and has three stages. It fills User.instance from response["User"], builds the daily rewards data, and passes response["Config"] to Config.Init. Later the LoadHome coroutine waits until LegalYLogos.instance reports done and then loads the "Home" scene. None of these stages writes a log line. When the game stalls on Loading, I can't tell whether the login data never came back, the config never applied, or the logos screen never finished. I'll add one Debug.Log right after User.instance.Fill with the user's id, coins and league. After Config.Init I'll add another with coinsWin, coinsDraw and coinsFlip. A last one goes just before SceneManager.LoadScene("Home"). These are plain log calls and change no flow.

The lines read User and Config fields right after they are filled. If a field were missing, the log would print its default, which is useful in itself. The StartTests fact already checks coins, coinsWin and the move to Home, and the headless harness checks the move to Home, so those should keep passing. A check that these three log lines appear in this order would fix the sequence.